The area-measurement texture painter and the ROI texture plugin each carry their own copy of the same per-plane alpha-blend loop. Any fix to the scaling or rounding would have to be made twice, and the two copies could drift apart. Both painters should share one blend so they stay identical.

In the area-measurement painter, each masked pixel gets paint values: r, g, b when the dib is RGB, or their average when it is not. It then loops over the planes. For each plane it reads the current value, scales the paint by max/255, and writes back (value·(255−alpha) + paint·alpha)/255. The ROI texture plugin does the exact same loop over its values array. The loop is the only piece of logic the two places share, so I'll lift it into an internal static Blend on RoiTexturePlugin. It takes the dib, x, y, the values, max and alpha. Both call sites will use it, and this file gains a using for the Roi namespace.

I'm leaving the gray-versus-RGB paint choice and the masking at each call site. Those differ between the two, and only the arithmetic is common. The plane count still comes from the array length, so a gray image still touches only plane 0. Integer division and truncation must stay exactly as they are now. A test should pin down the blended output for alpha 0 and 255, plus one mid alpha, on gray and RGB dibs. It should match for both painters.